Items inside a ToolStripSplitButton's drop-down show up twice when the toolbar and menu items are enumerated into a list. Each item, including split-button children, should appear exactly once, so the list is not cluttered with duplicates and code that walks it does not handle the same item twice.

At both enumeration points in this file, the split button is added to the list first (for example, lstOfToolItm.Add(tsi)). Then any item that `is ToolStripDropDownItem` has its DropDownItems walked. ToolStripSplitButton derives from ToolStripDropDownItem, so that generic branch catches it. The comment in the sibling file says split buttons, like the other drop-down items, are expanded in that same generic block. If this file works the same way, which I still need to check, each split-button child gets added twice.

I could drop the dedicated split-button block. Instead I'll exclude ToolStripSplitButton from the generic check with `&& !(tsi is ToolStripSplitButton)`. That way whatever the dedicated path does for split buttons stays as it is, and ToolStripDropDownButton and ToolStripMenuItem are still expanded as before. The split button itself is still listed, because the add happens before the check. The sibling file gets the same guard at both of its sites, and its comment is updated. A test should build a toolbar with a split button that has a few children, plus a drop-down button and a nested menu. It should then assert that every item appears exactly once.